The strategy map layer has no test coverage. It scatters satellite locations around each enemy base, links them, feeds base power into the heat map, and saves everything through GameData so a later visit rebuilds the same map instead of rolling a new one. None of that is exercised. A regression in how many satellites a base gets, how power adds up, or whether reloading restores the same positions would go unnoticed until someone plays the map. I want a test that fixes the current generation counts and the save-and-reload round trip.

MapStrategyLayer takes a tilemap, a location prefab and a set of enemy bases. On startup it probably either generates satellites around each base and stores them with GameData, or, if GameData already holds saved map locations, rebuilds them from that list. No current test touches this class. The existing map screen tests stop at the info button and map rect. I am adding coverage only, with no behaviour change, so the test has to pin down what the code does today.

I will build a small scene helper. It uses TileGridTests.Grid for a 20 by 20 grid and a prefab carrying MapLocation and TilemapBoid, parented under the tilemap. It adds two bases, with basePower 2 and 3, placed at different x offsets. The layer's GameObject stays inactive until all fields are set, so its startup runs against a complete setup. I do the same for GameData, with a fresh PlayerData, because both components probably read their fields on enable or Awake. Making this a reusable function lets the reload half of the test build an identical scene after Host.Reset.

The first half runs the host for a little over a second, which is probably enough for generation and boid settling, then reads GameData.getSavedMapLocations. It checks that the total is 24, which I read as two bases, three and four satellites for the two bases, and fifteen further locations. It checks the link counts on the first saved entry and on the fifth. It checks that the stronger base reports power 7, probably its base power plus one per satellite. It checks that the heat value at that base is at least 7, and that base 0's TilemapBoid is disabled once placement settles. I use "at least" for heat because other sources may add to it.

The second half is the round trip. I keep one satellite's saved position, reset the host, and seed a new GameData with the saved list before activating it. After one frame, the tilemap should hold exactly 24 MapLocation children, one of them at exactly the remembered position, and the stronger base should again have four satellite locations. Exact position equality is deliberate, because restored data should not be rerandomised.